The shipping methods in the Poczta Polska integration have three problems. New buffers are always opened at whichever posting office the service lists first, not the office set in the user's settings. Leaving the posting date empty makes the call fail instead of shipping today. When the service rejects a parcel, for example because of a bad postal code, nothing is reported, no label is printed, and the caller thinks it worked. Buffers should use the configured office, an empty date should mean today, and a rejection should raise an error that carries the service's own error descriptions.

Each shipping method in enclass follows the same pattern. It converts the string datanadania with Convert.ToDateTime. It looks for an existing buffer matching that date and the operator. If there is none, it creates one. To fill the new buffer's urzadNadania it calls tEN.getUrzedyNadania() and takes element zero. It then adds the parcel and, inside an if, writes the label PDF returned by the service and sends it to Print with the configured printer.

Taking element zero is the main bug. The account can have several posting offices, and the first one the service returns is effectively arbitrary. Users already set an office in their settings. The settings type appears to have urzadNadania, since the tests serialize it into en.xml, but the constructor copies only login, path, rachunek, defaultoperator, drukarka and the rest, and never this field. I will add a private urzadNadania field, copy it from _ustawienia in the constructor next to drukarka, and use it in all four buffer-creation blocks. Keeping getUrzedyNadania and looking up the configured number in its result would also work, but it costs an extra service call for every new buffer and gains nothing, because the buffer only needs the number. So I am dropping that call. I am not validating the number against the list here. If the configured office is wrong, the service should reject the buffer itself, though that path still needs a look.

Convert.ToDateTime on an empty string throws a format exception, so callers that pass no date fail before anything is sent. I will treat null or empty as DateTime.Today in all four methods. A null string may not have thrown before, but it would have produced a meaningless minimum date, so handling both cases together is cleaner. The rest stays as it is: the buffer description still uses ToShortDateString, and dataNadania is still the date plus one hour.

The silent failure comes from the success branch having no alternative. When the added parcel comes back with errors, the method just returns. In three of the methods I will add an else that throws an Exception whose message is "Sprawdź:\n##" followed by the errorDesc values from dodanePrzesylki[0].error, joined with "##". Those are the descriptions the service puts on the rejected parcel. These methods are ComVisible, so the exception should reach the COM caller as an error with that text. The second method is built differently after adding the parcel, and I need to check whether it has the same silent path before deciding whether it needs the same treatment. I assume the error array is non-empty whenever the success branch is skipped. I should confirm that against the if condition, because a null array would turn the message into a NullReferenceException.

The tests need a configured office that is not the first entry in the fake service's list. Otherwise the old behaviour would pass by accident. So the settings written in test setup should use a named constant, and the buffer test should assert that every buffer created for the operator carries that office number.

The tests also need to cover the other two fixes. A call to wyslijPaczke with no date should still print a parcel label. A call with a malformed postal code such as "33-30" should throw with exactly "Sprawdź:\n##Niepoprawny kod pocztowy", and no label file should be created for that document number.